The daily reward breaks when the device's date or language settings change between sessions. The last play date is stored as text in the current culture's format and read back with whatever culture is active at that moment. If the format differs, for example different month names or day/month order, it can't be read back, and opening the daily reward screen fails or misreads the date. The stored date should read correctly under any culture, and players who already have a date saved by the current build must keep working.

Right now DailyReward writes "PlayDate" with DateTime.ToString() (and Convert.ToString in the new-reward branch), which uses the current culture's pattern. dayCheck reads it back with Convert.ToDateTime, which also uses the current culture. The existing comment says this only works if the culture is the same at save and load time. A player who switches language or region, or a culture with unusual month names, gets a string the parser rejects. Convert.ToDateTime then throws or returns the wrong day, and the reward logic misfires. DailyReward_Naperville has the same pattern, so both need the same fix.

I'll write every "PlayDate" in the sortable "s" format, which reads the same under any culture. That covers all three save sites: the first-run seed, the new-reward branch and the reset branch. On read I'll try TryParseExact with "s" and the invariant culture first. If that fails, I'll fall back to Convert.ToDateTime so a date saved by the old build in the culture's own form still loads. That fallback only works if the culture hasn't changed since the old save, but it is the best that can be done for old data. After the next save the value is in the new format anyway. I'm choosing "s" over ticks or a binary value so the stored text stays readable and the fallback can tell the two forms apart. "s" drops fractional seconds, which doesn't matter for day differences.

A test should switch CurrentCulture to one with odd month names and a "dd MMMM yyyy" short date pattern, claim the reward, restore the culture, then reopen the screen. It should check that the screen still shows the expected panel, and run for both the DailyReward and DailyReward_Naperville scripts.